The upgrade and sign-in test class mixes pure formula checks with a test that builds a sign-in panel out of engine objects and writes shared static state, the sign-in days in CommonDefine. That class is not in the engine collection, so xUnit can run it alongside other classes that use the engine or the same statics. This makes failures depend on ordering. The engine-bound sign-in check should live with the other in-process engine tests so it runs serially. The upgrade price test should keep one representative case rather than several near-duplicates, so the suite stays lean.

Today UpgradeAndSignInTests holds two kinds of test. UpgradePriceAndValueGrowWithLevel is pure arithmetic on floats and doubles. ShowSignDayMarksRowsAroundTheCurrentDay is different. It creates a hidden GameObject panel, hangs seven SignInDayItem rows with Image, Button and Text parts under it, and sets the private signItemList field by reflection. It then writes CommonDefine.LastSignInDay and CommonDefine.CurrentSignInDay and calls manager.Init(). Those are process-wide statics plus live engine objects, and the class carries no collection attribute. So xUnit is free to run it in parallel with any other class that touches the same statics or the engine. That is the source of order-dependent results.

Putting a collection attribute on this whole class would serialise its pure arithmetic for no reason. The cleaner split is by nature. RuleTests, the class of rules called directly on game classes, is becoming the home for in-process engine work. It joins the "Engine" collection and gains the UnityEngine.UI and System.Reflection imports that the sign-in test needs. The achievement tier test is also moving there from GameFlowTests for the same reason. The sign-in check probably belongs there too, with its Part<T> helper. Once it leaves, this file no longer needs System.Reflection, UnityEngine or UnityEngine.UI, and keeping unused engine imports would only hint at a dependency it no longer has.

For the price test, the rows for base 20 at levels 0 and 1 exercise the same two formulas as the base 60, level 4 row. The test body already checks growth on its own by asserting that level + 1 gives a higher price and a positive value. So one row still pins the formula and the monotonic step, and I keep only the 60f, 4, 600, 300 case. The other rule and library tests are being thinned the same way, so this matches the rest of the suite.

When the sign-in test moves, its behaviour has to stay exactly as it is. It has five cases. When not signed today, rows before the current day read SIGNED, the current one reads SIGN with an enabled button, and the rest read UNSIGN. When already signed today on day 3, the same layout appears. When signed today with the current day at 1, all seven read SIGNED. That last case suggests the day wraps after a full week. It must still set LastSignInDay from DateTime.Now, or from the day before, so the "today" comparison holds at any date.

After the move, this class has no engine or reflection dependency and can keep running in parallel with the rest. The test that remains should pin that BasicAttackPrice().UpgradeAttackPrice(4) on 60 gives 600 and that the accumulated value is 300. Both should keep rising at the next level.